The death sequence's text slots are indexed by an enum member whose name does not match what it holds. The slot named "Cause" is loaded from the log's CauseWord and sized by CauseCap. The slot name should say that it carries the cause word, so the HudDeathSequence code reads consistently with HudDeathLog.

In HudDeathSequence the constructor builds `_texts[(int)HudDeathText.Cause]` as a HudDecodeLine with HudDeathLog.CauseCap. The reset path then calls Begin on that same slot with log.CauseWord at alpha 1f. The other slots shown are named after what they hold: Where, TagName and Headline. So HudDeathText.Cause is the odd one out. I am renaming the enum member to CauseWord and updating both indexing sites here. Capacities, alphas and start order stay as they are, and so does the dim alpha on the Where line.

The enum is declared elsewhere, so the member itself has to be renamed there. Any other references to HudDeathText.Cause also need to move, probably in the per-step decode or render code. I still need to search for those. A plain rename keeps the integer value, so array indices are unchanged. A test only needs to confirm that the cause-word slot still decodes log.CauseWord within CauseCap.